When the intro finishes fetching the asset bundle list from the server, nothing usable happens with it. The dialog XML bundles, the effect bundles and the texture zip are not downloaded or cached, and the game never moves on to loading game data. The intro needs to download all of these, reporting progress across the whole set, and then continue into the game data step.

Right now the request callback hands the JSON result to a coroutine started by the string name "DownloadStart". There is probably no method handling that name, so the list is fetched and then dropped, and the intro stalls. I'll keep the string-based StartCoroutine, because it passes the single argument through. I'll write DownloadStart to take a JsonData, and I'll type the lambda parameter as JsonData so the callback's parameter type is explicit. The coroutine first records versions for the XmlDialog category and for the effects from their sections of the list. It then downloads the texture zip from the first entry under "Texture". After that it downloads every dialog bundle, named with a three-digit key, and every effect bundle, named by its effect name, and finally starts DownloadGameData.

Order matters. The version checks run first so that ResourceController.AssetBundleTotalCount is known before the progress step is taken. A single counter is shared by both loops so progress runs continuously up to that total. I still need to confirm that CheckAssetBundleVersion, CheckEffectBundleVersion, DlownloadZips (an unclear spelling I'm keeping) and DownloadAssetBundle exist with matching signatures. I also need to confirm that ResourceController exposes AssetBundlesVersions, EffectBundleVersions and AssetBundleUrlPath publicly. An empty effect section should simply skip its loop. A test should check that the progress count reaches the total and that DownloadGameData starts only after every bundle has been downloaded.